The camp fire test shows that upgrading a Strike gives a Strike+, but it never checks what the upgrade actually does. I want one test that follows the upgraded card through the same run. The camp fire should read one more damage than a plain Strike, the Decks tab should read the same, and in a battle the card should deal one more damage than a plain Strike does. Today that battle part cannot be written easily. Entering an encounter from a test always starts a new run, which throws away the upgraded deck. The helpers that drag and play cards are also private to another test class.

Today `EnterEncounter(onLand)` always boots with `Boot(3)` and clicks the StartButton of the NewRunPopup. Only then does it move the main hero into the first shore sector that must hold an encounter. The drag helpers are private statics of the card-play test class: `DragCard`, which looks along the card from -0.9 to 0.9 in 0.1 steps for a point where the raycast hits the card's own collider, `Release`, and `NearestCellBeside`. So the camp fire test has no way to reach a battle with the deck it just upgraded, and no way to aim a card at a monster.

I could copy those helpers into the camp fire test, but then there would be two copies of the overlap-aware drag logic to keep in step. Instead I move them as they are into the shared base class, make them protected, and delete the private copies. `Play` in the card-play class keeps calling them unchanged. `NearestCellBeside` only needs `MainHero`, which the base class already has, so it moves without changes.

For `EnterEncounter` I add an optional flag that skips the boot and new-run click and keeps the run under way. It defaults to true, so every existing caller behaves exactly as before. I would rather not split the method in two, because everything after the boot (finding the sector, walking in, waiting for the deployment) is the same either way. The summary comment needs to say "else the run under way". There is one point I still need to check. After leaving the camp fire, the target sector must still be fresh, and the forced-encounter count must still be reached, in the continued run. If either is not true, the battle will not start there.

The test should pin down three things. The exact summary text of Strike+ must match in both the camp fire popup and the Decks tab. In a battle next to a monster, a Strike and a Strike+ aimed at it must deal what they read, with Strike+ dealing exactly one more. The monster needs extra life so that the first hit does not kill it. The camera may also have turned at the camp fire, so the test should rotate it until the monster shows above the hand before dragging any card.